Entering and leaving full screen are set up by two separate copies of the same back-buffer and full-screen settings: one when the screen is first configured, one when full screen is toggled at runtime. They already differ, since only the toggle restores the windowed size. I want a single definition of those preferred settings, so the startup and runtime paths cannot drift apart.

Right now `configureScreen` sets the preferred back buffer to the current display mode's width and height and turns on `IsFullScreen`, but only when `pIsFullscreen` is true. `setFullScreen` does the same work inline, picks 800x600 when leaving full screen, and then calls `ApplyChanges`. The two blocks are near-duplicates. The startup path cannot just call `setFullScreen`, because that calls `ApplyChanges`. At configure time the graphics device is probably not created yet, and the preferred values are meant to be picked up when it is. So I will pull the three assignments into a private helper that only sets preferences and leaves applying them to the caller. `setFullScreen` will keep its public behaviour: it stores the flag, sets the preferences, then applies them.

`configureScreen` will still call the helper only when full screen is requested. The windowed case at startup stays as it is today, relying on whatever the game has already set rather than forcing 800x600. Startup full-screen behaviour should be unchanged: display width and height, and `IsFullScreen` true. A test should pin two things. Configuring with full screen off must leave the preferred size untouched. Toggling off at runtime must give 800x600 windowed and apply it.